On the CBC exercise screen's Question Text tab, the text alignment dropdowns take on the headers' Courier New font. In that wider font their options get cut off, so "Default" and the other choices are not shown whole. Each box should be wide enough to show every option in full, whatever font it ends up with.

Today cboAlign is a DropDownList fixed at Width 64 and filled from EAlign.GetLcrOptions(). That width fits the default UI font, but when the screen gives the box a font such as Courier New, the text grows while the box does not, and the selected option is clipped. I would rather not hard-code a larger width, because that wastes space with the normal font and still breaks with some other font. Instead I'll handle FontChanged. There I measure each item with TextRenderer.MeasureText using NoPadding, add 20 for the drop arrow and borders, and set the width to the larger of that and 64. Since the font is set after construction, the event catches it, and the box never shrinks below 64.

The items are treated as strings, which fits GetLcrOptions, so I need System.Linq. The CBC test should select the Question Text tab and fail if any combo box containing "Default" is narrower than that word's NoPadding width plus 20. That uses the same measure the fix uses.